The parser for Redshift alter-privilege statements accepts at most two abbreviated privileges before the keyword that follows the list (token 1825). A third privilege separated by token 78 fails with a mismatch. Users need comma-style lists of any length to parse.

In alterPrivilegeActionBody, the block that decides alt107 runs once. It looks at LA(1), takes branch 1 when the next token is 78 and consumes one more abbreviated privilege, then falls straight through to Match on token 1825. So after the first privilege there is at most one extra item. With a third item, the parser finds token 78 where it expects 1825 and reports a mismatch. The existing comment even says as much.

The fix is to make that block a loop. I wrap it in while(true) and break whenever alt107 is not 1, so every token 78 pulls in another privilege, and any other lookahead leaves the loop and reaches the Match on 1825 as before. The EmanateFollowTokens call moves into the loop with the rest of the block, so it runs once per iteration; that is probably harmless, but it is worth a quick check. I also rewrite the comment. Tests should parse one, two, three and several privileges, and should still reject a trailing token 78 with nothing after it.